When a device is selected in the device tree while it is not yet logged in, pages that follow the tree selection, such as the device control log page, show nothing. When the user then logs the device in from the tree's menu, those pages stay empty until the user clicks another device and comes back. Pages showing the selected device should pick up its state changes, such as a login, and reload as if the device had just been selected. Otherwise users wrongly conclude there is no data.

Today UiDeviceSelectedViewModel only listens for SelectDeviceTreeItemKey. It subscribes in its setup path, and every derived page receives OnTreeItemSelectChanged only when the tree selection itself changes. If the selected device's status moves from Idle to Online, nothing reaches these pages. Whatever they decided at selection time, for example not reading the log of a device that cannot be queried, stays in place.

I will add a second message key, published by the device tree with the tree's device as data whenever the selected device's state changes. The base class subscribes to it next to the selection message, unsubscribing first the same way so a repeated setup does not double the handler. It also unsubscribes in OnUnLoad. When the message's device has the same SN as SelectedTreeItemModel, I route it through OnSelectDeviceTreeItem with the flag set to true, so it counts as a fresh selection of that device. This reuses each page's existing reload path and avoids a new virtual for every page to override. Matching on SN instead of reference keeps the check from failing if the tree hands over a different instance. Messages for other devices, or arriving when nothing is selected, are ignored. The tree publishes on the UI thread, so I do not dispatch again.

The operation log page has a related gap. When a Ctrl-click's first device is already the one shown, the SelectDeviceModel setter skips the reload after the log list was cleared, so that page needs an explicit refresh. Tests should cover two cases. An Idle device that turns Online and gets this message makes the log page read its log line. A Ctrl-click starting with the device already shown leaves the log reloaded.